Several event handlers and locals in the MateOn forms have names that don't match what they do. The preview checkbox handler is called previewCheckBox_CheckStateChanged but is wired to CheckedChanged. The SMS send result is held in a variable named like a boolean, isSend, though it carries three outcomes. Other forms have the same problem. Rename these so they match their real event or purpose, with no change in behaviour.

In the SMS form, SendSMS returns an int, and the code checks it against 0 (failure), 1 (sent but not confirmed) and 2 (sent). The variable holding that value is called isSend, which reads like a yes/no flag and hides the third state, so I'll name it sendResult. The preview checkbox handler is named previewCheckBox_CheckStateChanged, but the designer code subscribes it to CheckedChanged. Anyone scanning the handlers would expect a CheckStateChanged subscription that isn't there. I'll rename it previewCheckBox_CheckedChanged and update the subscription line in the designer section together with it, or the build breaks. I'm keeping the CheckedChanged event itself, since the handler only reads Checked. The login form's useConnectCheckBox handler has the same mismatch and gets the same fix. In the chat form, a method called timer1_Tick is actually the BeginInvoke target that Append uses to add a line, so I'll call it AddChatLine.

These are pure renames, so behaviour shouldn't change. The risk is a reference I miss. I need to search for any other subscription or call that still uses an old name, such as other designer blocks. Nothing new needs a test. A build and a manual check that preview still updates on toggle, the SMS status messages still appear, and chat lines still append should be enough.